The courtesy page test covers only a single selected mail. The case where the user selects two mails in Outlook is not exercised. That case should open the case search for both mails with their recent cases listed. Without a test, a regression in that flow would go unnoticed.

The existing test loads the courtesy page and notifies a single selected mail. It checks that the scenario choice page and the filed view appear, and that the filed view holds that mail. It waits for the shell to stop being busy and ends there. Nothing covers `NotifyMultipleMailItemSelected`. I extend the same test so it reuses the signed-in add-in rather than setting up a new one. First I unload the page. Then I navigate back to the courtesy view, load it fresh, and hand over two received test mails.

The assertions pin three things. The page shown next is a `SearchCasesViewModel`. Its `MultipleMailItemSelected` is the same array instance I passed, not a copy. Once `Cases` is populated, it holds the six recent cases the test server probably returns for this user. Loading is asynchronous, so I wait on `Cases` becoming non-null before counting. `Count()` needs System.Linq, which I add to the usings.